New spies get placeholder names ("Spy One", "Spy Two", "Spy Three") and not names from the race's spy-name list. A recruited agent, here one for the human race, should take its name from that race's name file, so agents read as part of the setting.

Today the test for an honorable empire recruiting a third agent checks that the new agent's name is one of three fixed placeholder strings. That pins down the old behaviour: names come from a small hardcoded set and not from content. I want recruitment to draw from the race's spy-name file. So the assertion should read "Content/NameGenerators/spynames_Humans.txt", split it on commas, and check that the name is one of those entries. That is better than copying a few expected names into the test, which would drift from the content.

The test then depends on that file being present at the test's working directory, so the content probably needs copying into test output. It also assumes the file is comma-separated with no stray whitespace around entries, which I still need to check. The Training mission and the Defending missions for the first two agents stay the same.